The test helpers have two separate copies of the same polling logic for reacting to a modal dialog. One finds a form by its .NET type and the other finds one of Mono's own forms by type name. Each starts a timer, waits for a matching visible form, then stops and hands the form over. I want one shared mechanism that can wait for any visible form meeting an arbitrary condition. Both existing entry points should keep behaving exactly as they do now.

Right now `WhenShown(Of T)` and `MonoForms.WhenShownNamed` each build their own `Windows.Forms.Timer` with a 50 ms interval. On each tick they scan `Application.OpenForms` for the first visible form that matches. Once one is found, they stop and dispose the timer and run the callback. The only difference is the match test: `OfType(Of T)` in one, a comparison of `GetType().Name` against a string in the other. Copying this a third time for a new kind of match would invite drift. I'll pull the loop into a public `WhenFormShown` in `World`. It takes a predicate over `Form` and an action over `Form`. `WhenShown(Of T)` becomes a `TypeOf f Is T` predicate plus a `CType` to T for the caller's action. `WhenShownNamed` passes its name comparison straight through.

I prefer a predicate over adding overloads for type and for name, because callers can then match on title, owner or anything else without another helper. The timer must stay a WinForms timer: it ticks on the message loop the modal dialog pumps, and the new doc comment should say so. The visibility check now runs before the predicate. That ordering is harmless because neither predicate has side effects. `MonoForms` probably calls `WhenFormShown` unqualified because `World` is a module in the same namespace, which still needs a check. Tests should pin that both wrappers still fire exactly once on the first visible match, ignore hidden forms, and stop polling afterwards.